The clear-cutscene check in the game's result-screen test says the cleaner was spawned whenever any object named END_CLEANER(Clone) exists. Preloaded copies of the cutscene resources also stand in front of the camera, so the check passes when the real cleaner never appears on the level. The test should confirm the cleaner actually stands on the level.

Right now the test asserts IsFinishGame and then calls GameObject.Find("END_CLEANER(Clone)"). The name alone tells nothing about which instance was found. The preload puts copies of the cutscene resources in front of the camera, and those copies probably carry the same clone name. The assertion can therefore be satisfied by a preloaded copy even if the clear's cutscene never placed its cleaner on the level.

I want the assertion to pick out the level instance. I'll search Object.FindObjectsOfType<Animation>() for an object named END_CLEANER(Clone) whose parent is either null or has no Camera component. That should exclude the copies parented under the camera. Whether those copies are really direct children of a Camera object in the preload still needs a check, otherwise the filter tells nothing apart. I'm relying on the cleaner carrying an Animation component. I'll also extend the comment so it explains why both kinds of instance exist.